The metaclass for PL/SQL statement types is called TLzPlsql_Stmt.abg, and its singleton is called ick. Neither name tells a reader what it is. Subclasses such as the trigger metaclass have to refer to these opaque names. The metaclass should instead have a descriptive, conventional name, so the class hierarchy can be read and maintained.

Right now TLzPlsql_Trigger.MetaClass derives from TLzPlsql_Stmt.abg. Its constructor sets FClassParent to TLzPlsql_Stmt.abg.ick. The same pattern repeats in the case, null, SQL, pipe-row, proc-basic, package, var-decl, open, close, fetch, open-for, loop and raise statement metaclasses. I'm renaming the base metaclass to TLzPlsql_StmtClass and its singleton field to Instance. That matches the Instance field many of the derived metaclasses here already declare. Only these two names change; each constructor still sets FInstanceTypeHandle and FClassParent to the same things.

Some derived metaclasses still have unclear names of their own, such as asn with no field shown, and asp with its itn field. I'm leaving those alone to keep this change to the base rename. Every reference across the project has to move at once or the build breaks, so I still need to search for leftover uses of abg and ick. A test should check that each statement metaclass's FClassParent is the same object as TLzPlsql_StmtClass.Instance.